The truck controller's collider and cargo code is hard to read and risky to tune. Several plain geometry numbers are written as constants whose names mean something else: the hold time for stored items, a gunner step height, the shelf's inner x edge, a radar zoom. The shelf height test uses an unexplained literal. Local names like cm, rseg, kitTensor and settle say nothing about their purpose. Changing one of those shared constants for its real purpose would silently reshape the hull, the shell or the clearance box. I want this code readable, with every number tied to what it actually means and the truck behaving exactly as it does today.

The truck builds its physical body in BuildHull: a solid hull box and a deck box, then, if Plugin.HollowCabin is on, a set of shell boxes made through a local helper called cm. The hull's height is written as StoreHoldTime. One roof panel's depth is GunnerStepZ. A seat pad's height is ShelfInnerX. The clearance check in Clear uses RadarFarZoom as the half-depth of its box. Where a drop lands, the surface clamp returns at most StoreHoldTime. These values probably match the numbers they stand for, but they share nothing in meaning with those names. The hull height has nothing to do with how long a player holds a key to store an item. If anyone retunes the hold time or the radar zoom, the collider geometry changes with it, and nothing warns them.

My fix is to write the geometry literals directly: 0.7 for the hull height and the clamp ceiling, 0.935 for the roof panel, 0.57 for the seat pad, 2.2 for the clearance box. Those are the values the constants hold now, so behaviour should not change. Before I commit I still need to confirm in the constant definitions that StoreHoldTime is 0.7, GunnerStepZ is 0.935, ShelfInnerX is 0.57 and RadarFarZoom is 2.2. Otherwise this stops being a pure cleanup. I could create new named constants for each dimension instead. But the surrounding cm calls are already rows of raw model coordinates, so one extra literal in a row reads more naturally than a single named constant among them.

The shelf test works the other way round. Its z bound, 1.0250001f, is a bare literal, yet it clearly describes the shelf surface, so it should be ShelfZ minus a 0.05 margin. That ties it to the same ShelfZ the code already uses when it places an item on the shelf. I need to check that ShelfZ minus 0.05 gives the same float as the old literal, or close enough. If it differs by an ulp, I also need to know whether any item can sit right on that boundary. The other condition in that test, the x comparison against ShelfInnerX, is a genuine use of that constant and stays.

Then the names. I rename cm to ShellPart, because it makes one part of the shell. kitTensor and kitTensorRot become solidTensor and solidTensorRot: they store the inertia of the solid body, which is put back after the hollow shell colliders are added. The two rseg locals become lidWalk and tailWalk, since each is the walk body for the trunk lid or the tailgate. settle becomes ownerOnline, because it is simply IsPhysicsOwner and TruckNet.Online, and it feeds the passRider rule for remote players. Each of these is local, so nothing outside the method depends on it.

The same kind of cleanup is under way in the neighbouring files: literals in place of misused constants in the hatch stand-up boxes and the bay inset, FlashSwitch in place of the magic lever index, and clearer names such as EaseOutCubic. I keep this file consistent with them. Any other remaining uses of StoreHoldTime, GunnerStepZ or RadarFarZoom as geometry elsewhere probably need the same look.

To test it, the collider layout must come out identical. That means the hull size, every shell box centre and size, and the clearance box extents, compared against a build from before the cleanup. The restored inertia tensor should also match the solid-body value. A drop aimed just above and just below the shelf height should land on the same surface as before. Finally, changing StoreHoldTime on its own should affect only the store hold duration and no collider.